In auto mode, a hero's active skill fires once. After it is used, the skill reloads but never becomes ready again, so the hero uses it only once per battle. Auto mode should keep recharging and reusing skills, and the auto-mode test should prove it.

The test TheAutoButtonMakesTheHeroesUseTheirSkillsByThemselves currently stops at the point where the skill is no longer ready and m_skill_timer is above zero. That tells us the reset happened, but not whether the skill ever charges again. I suspect the fault is in when the request ends. The reset should happen when the skill's own motion begins. On the hero, SetNormalAttackMotion should play the requested skill motion as the next attack. ChangeMotionBefore should call ResetSkill when IsResetSkill matches that motion. Without this, the request probably never clears cleanly, and the skill stays stuck in a state where it cannot be used again.

For the test, I keep the existing checks and add a wait until the skill is ready again. The wait also has to end if the hero dies or the battle leaves BATTLE_MODE.BATTLE, so it cannot hang. After the wait, I assert that IsSkillReady is true, with a message saying it is ready again. That way, a battle that ends early fails with a clear message instead of timing out. The hero's row on the server has 1 attack, so the battle should last long enough for a second charge. I also update the comment above the test to say the skill charges again.